The salary statistics report form is only an empty titled window: it has no period selection defaults, no list of reports to print, and no way to print anything. Users need it to print salary statistics over a chosen range of months, like the other report forms.

Today frmSalaryRptC is just a bare Form whose InitializeComponent sets the title "工资统计报表". I want it to derive from the shared report base, frmRpt, and rely on frmRpt's IniReportList and PrintRecords, plus its s_menu and Timer1, instead of writing its own thread handling. So the class drops its own Inherits and designer attribute. The designer part then probably declares frmRpt as the base and provides txtPeriodFm, txtPeriodTo and s_menu_print. That still needs a look.

On load, both period boxes default to the current month as yyyyMM, and the print menu is filled from the "salaryc" report rows. A click stores the two period texts in pub_tmpValueArr(1) and (2), which frmShowSalaryC probably reads; that needs checking. It then prints through Print_Salary with A.period >= from and <= to, and the sender's text names the report file. The six condition strings must stay in threes. Nothing checks that from ≤ to or that the text is a valid yyyyMM. A test should pin down the default months, the menu entries, and the exact conditions passed.